When the game is launched a second time with data saved from an earlier session, it should still reach the main menu. It should treat the existing cache as current, so no "app version changed" appears, and it should honour saved sound settings. A player who turned SFX off should not hear the intro voice-over on the next launch. Today the harness cannot check any of this, and the startup path needs to be reliable either way.

Right now `GameSettings` starts `PairData.Load` with `PairDataLoaded` as the callback, and `LoadTitleScreen` runs only at the end of that callback, after the branch that calls `ReadSoundSettings`. Reaching the title screen therefore depends on the callback running and getting to its end. That is probably fragile when saved pair data already exists. I want the title screen requested straight after the load is kicked off, in the same method that calls `DeleteUnityCache`, so it no longer depends on the callback. The callback keeps its job of reading sound settings. The risk is ordering: the intro voice-over must not start before the saved SFX setting is applied. I still need to check how `PairData.Load` and the level load sequence against each other, and a test should pin this down.

The test harness currently gives every `Game.Start` a fresh temp directory for `GAME_DATA_PATH`, so a true second launch cannot happen. I'll let `Start` take an optional data path and remember the one it used, so a test can reuse it. That test turns SFX off, saves, and restarts on the same path. It then asserts the level is MainMenu, no "app version changed" line is printed, `pIsSFXOn` stays false, and "sound IntroVO on VO_Pool" is never printed. While I'm in these tests, I'll also cover that BtnLearn opens UiABCBook. I'll also check that clicking BtnMoreGames while the Connection Error dialog is up does not raise the no-internet alert.